The fat goal page at "/fat/goal" passes the wrong primary body metric type id, 4, to the shared goal component. The fat mass goal should use id 3. Otherwise the page probably reads and saves goals under a different metric than fat mass.

Right now `Goal.BuildRenderTree` opens `_Shared._Goal` and passes `BodyMetricTypeId` as `(byte)4`. The comment above it repeats that primary id of 4, next to a secondary nullable-byte id of 1. The page also supplies a `FatMassMetricService` and the URL "/fat/goal". So the service says fat mass while the type id points at something else. I think 3 is the fat-mass type, so the id is simply wrong. The fix is to pass `(byte)3` and update the comment to match. I leave the secondary id, the title, the service and the URL alone.

I considered having the service supply the id. That is a broader refactor, and other goal pages pass their ids the same way, so I keep the constant here. I still need to check what 4 maps to in the metric type table. I also need to check whether any stored fat goals were saved under 4, in which case they may need migrating. A test should render the component and assert that `BodyMetricTypeId` is 3 and the secondary id is still 1.